In the butterfly puzzle, loading a save from before step 4 leaves the locker wrongly set up. The key's blink hint never switches off once the key is used. Replaying the step that activates the first mouse click can also make the puzzle advance more than once. Loading mid-puzzle should behave the same as playing through.

When CurrentPuzzleStep is below 4, the load path sets locker.enabled to false, which turns off the whole component. What I actually want is a locker that stays present but cannot be interacted with yet, so I set canBeInteractedWith to false instead. The same branch turns on blinkAnim and its SpriteRenderer, but nothing subscribes to turn the blink off when the key is used. Hooking TurnOffBlink to key.onInteractableComplete fixes that. I still need to check that TurnOffBlink exists and disables both the animator and the renderer.

In the step where mouseClick1 is activated, MoveForwards1 is added with +=. If that code runs more than once, for example after a reload, the handler stacks and the puzzle advances several times on one click. Removing MoveForwards1 first and then adding it keeps exactly one subscription, and the removal is harmless when nothing is subscribed yet. The key subscription has the same stacking risk if the load runs twice, so it probably wants the same treatment.

A test should load a save at a step below 4 and confirm three things: the locker cannot be interacted with, the blink stops after the key is used, and one click on mouseClick1 moves forward exactly once after the step repeats.